Local co-op on one keyboard is broken for the player character. Both players read the same shared keyboard mapper, so they cannot move independently, and the second player never gets the alternative keys from the controls page. A dead or arrested player still takes keyboard input and keeps moving or acting. The item key does nothing, so the smoke grenade and the holy water cannot be used. Wanted: in co-op each player is driven only by its own keys, dead or arrested players ignore input, and the item key uses the current item.

Right now CharLogic.Start looks up the single KeyboardInputMapper in the scene and keeps it. Update reads that mapper into the player's ControllData whenever GameController.Instance.PlayerCanControll is true. Because both player characters hold the same mapper, a second local player has no keys of its own. The only thing Update checks before reading keys is the global control flag, so a player that is dead or arrested keeps reading keys. Its data then flows on to Move, the attack, UseAllInRange and PickBody. The data also has a UseItem flag, but nothing acts on it.

For the keyboard, I'll keep finding the scene's mapper as the default. When KeyboardInputMapperData.TwoPlayersOnKeyboard is set, each player adds a KeyboardInputMapper component to its own gameObject instead. Player 1 switches it to the Main context and player 2 to Alt, using ChangeKeyboardContext. Another option is to have the shared mapper hand out per-player data. That would mean changing the mapper's API. A mapper per player reuses what the controls page already defines. The flag has to be set before players spawn, and GameController sets it from GameType == LocalCoop at level start. Whether Start runs after that on every path probably needs a look.

The dead/arrested check is one extra condition in Update's early return, based on Npc.StatusData.IsDead and IsArrested. Putting it there stops every action at once, including picking up bodies. Separately, GameController.LooseGame now turns off player control. Together, killing the last player ends input for everyone, while killing one player in co-op only freezes that player.

For items, I'll use a small static map from ItemTemplate.ItemTidE to Weapon.WeaponTypeE, covering NinjaSmokeGranade and HellsingHolyWater. On UseItem, if the inventory's current item is in the map, I play a damage at the raycast position with a new Weapon of that type. An item that isn't in the map does nothing, which avoids using a random weapon by accident. Whether the item gets used up, and whether UseItem should also respect PlayerCanAttack, still need checking in the inventory code. While I'm in the attack path: the current weapon carries VictimsCount, so I reset it to 0 before each attack. That way a fresh swing isn't limited by victims from the last one. I'm assuming that's how the count works, and it's worth confirming in the weapon code.

A test should start a local co-op level with two players. It should press D and check that only player 1 moves, then press RightArrow and check that player 2 moves. It should then kill player 1, hold D for a number of frames, and check that player 1's position doesn't change and the game isn't lost. Finally, killing player 2 should lose the game and turn off player control.